The seam and resampling helpers are hard to read because of their variable names. In CloseSeam and the neighbouring seam comparison, the returned tally is a bare `c` and the loop bound is `i`, which reads like an index. In the horizontal resampling pass, the loop over output columns is called `oy`, which suggests it walks rows. Rename these so each name says what it holds, without changing behaviour. This matters because these routines are easy to misread when chasing seam or filtering bugs.

CloseSeam walks the texels an edge shares with a neighbour, lowers its own channel value wherever the neighbour's line value is lower, tracks the largest drop in `most`, and returns how many texels it changed. The comparison routine below it walks the same shared texels, counts those whose absolute difference exceeds `tolerance`, and records the worst difference and its position in `most` and `at`. Both name the count `c` and the loop bound `i`. That clashes with how the rest of the file reads. `c` is the channel loop variable in the resampling code, and `i` is normally an index, not a count. I'll call the bound `count` in both. The return values become `changed` and `differing`, which say what is being counted.

The resampling block computes `ro0` from `gy * n * 4` as the start of a source row and `tro` from `gy * m * 4` as the start of a temp row. It then loops over the `m` outputs of that row, reading four weighted taps from `idx` and `w` and writing into `tmp` at `tro` plus the loop variable times four. The loop therefore steps along x within a fixed row `gy`. Calling it `oy` invites someone to think the passes are swapped, so it becomes `ox`, and its two uses move with it.

This is a pure rename. I'm keeping the short names that are already clear in context, such as `o`, `a`, `d`, `u`, `w` and `idx`. Other files are getting similar naming clean-ups at the same time, but nothing here depends on them. There are no callers to update, because signatures and out-parameters keep their names. For tests, any existing coverage of CloseSeam, the comparison routine and the resampler should pass unchanged, and their results should be identical to before.